Choosing the catalog update from the tray menu runs on a thread of its own. It then changes the search box on the bar straight from that thread. Windows lets this through, but Mono does not. Every change the update makes to the bar's box (the "Updating" progress, disabling it, restoring it) should happen on the bar's own thread.

The tray item starts UpdateCatalogs on a separate thread. It saves the box's text and Enabled state, calls ShowMain, disables TextBox1 and writes " Updating :  0%". It updates the percentage for each drive whose root directory exists and at the end restores the old text and state. All of this touches controls directly from the worker thread, which Mono does not tolerate. I'll wrap each of those three places in õ.ba.Invoke with a MethodInvoker. I'm leaving alone the spin-wait and the file processing between them, so the work stays off the UI thread and only the control updates hop over.

The existing test calls UpdateCatalogs directly on the test thread, so it can't catch this. I'll have it invoke ToolStripMenuItem1_Click through reflection instead, exactly as the menu does. I'll add a TextChanged handler that records InvokeRequired on each call. The test pumps until more than one change has been seen and the box is enabled again, then asserts that every recorded value is False.